In the two iterator methods that collect a stage's results, the local holding each item from Task.GetResults and CheckX.GetResults is named `me`. The name says nothing about what it holds, so the loops are harder to read than they should be. I want a descriptive name in both places, with behavior left unchanged.

Both methods get a stage from info.GetStage(stageIndex) and loop over its items: stage.Tasks in one and stage.Checks in the other. Each item's output goes into a local called `me`. The code yields that local if it is non-null, then calls progressSession?.Incr(1). The name `me` is unclear and hides that the value is a result set. The two loops are parallel, so both should be renamed the same way, to `results`, which matches the GetResults calls that produce the value.

This is only a rename of a local variable inside each loop. The null check, the yield, and the progress increment per item all stay exactly as they are. Nothing outside these methods can see the local, so no other code needs to change. I also leave the two near-duplicate loops as they are rather than merging them, to keep this change small. The existing tests should still pass. What they need to show is that null results are skipped and that progress goes up once per task or check, including when a result is null.